The game manager test drives the level flow by calling CritterEscape.FailLevel() and CritterEscape.CompleteLevel() directly. It never checks that real gameplay events trigger those outcomes. The test should fail and complete a level the way play does: the player gets caught or splattered, and the player reaches the finish. That way, regressions in the player-to-manager wiring get caught.

Right now the scene setup only adds the manager scripts. The test calls FailLevel twice to show that a second failure does nothing, then calls CompleteLevel. That skips the player entirely, so broken wiring between CEPlayer and the level state would go unnoticed. I'll extend the setup with a "Player" object that has a BoxCollider and a CEPlayer. I'll also add a "Finish" object tagged "FinishPoint" at (10, 0, 0) with a trigger BoxCollider. The player probably needs a collider to register the trigger, and the finish detection probably relies on that tag. I still need to confirm both against CEPlayer.

For failure, I'll use two different causes back to back: CritterEscape.Player.SetCaught(null), then SetSplattered(). The test keeps asserting a single "Level80 Failed" log, so it pins down that a second failure of a different kind is ignored. Passing null to SetCaught should be allowed, which I need to confirm. For completion, I'll move the player onto the finish and step the host twice, so the physics trigger has time to fire before the test expects "Level80 Completed" and "Level81 Started".